In the projection dash component, the dash endpoints are stored in fields named `a` and `b`. That hides which is the start and which is the end, even though the spawn method takes parameters named `from` and `to`. In the framed-freeze effect, the local that drives the scale-in is called `flip`, which suggests a mirror or sign change rather than an easing value. I want names that say what these values mean, so the code reads correctly, with no change in behaviour.

ProjectionDash keeps two private Vector2 fields, `a` and `b`. The static spawn code fills them from its `from` and `to` arguments, and DoStep interpolates between them with Vector2.Lerp at parameter u before warping the dasher there. Nothing in the name `a` or `b` says which end of the dash it is, so a reader has to trace back to the spawn call to learn it. I'll rename the fields `from` and `to` to match the arguments. Inside the spawn method the assignments then read `d.from = from` and `d.to = to`. The field and the parameter share a name, but the `d.` qualifier keeps that unambiguous. DoStep's Lerp stays Lerp(from, to, u) with the same argument order, so the path is unchanged. The fields are private, so renaming them should not affect other files, though a quick search for other uses within the file is still worth doing.

In FramedFx, `flip` is Clamp01(age / 0.08f) and feeds a Lerp from 1.25 to 1 on the frame scale. It is a settle-in progress value and has nothing to do with flipping. Renaming it `settle` fits the nearby comment that the freeze visibly takes hold. This matches the clearer-naming cleanup going on in other kit files. No test should change: the dash should still step from start to end, and the frame should still shrink from 1.25× to 1× over 0.08 seconds.